In the device list, deleting a row that has another row below it leaves the name and address boxes out of step: they should show the device now selected. The Delete button should also follow the grid's selection, so the editor and buttons always match the current row.

Today dgvDevice_SelectionChanged is empty, so the button state is not refreshed when the selection moves. The only place that fills txtboxName and txtboxHost is dgvDevice_RowStateChanged, which indexes bsDevices by row index. While bsDevices.RemoveAt runs, Mono selects the next row before it drops the removed one. That row's index can be past the end of bsDevices, so the lookup can fail and the boxes do not end up showing the surviving device. I will guard the lookup with an index check. Once the removal ends, btnDelete_Click re-runs the row-state handler for the current row if one exists, and SelectionChanged calls UpdateControls.

The existing test deletes the last row, which never hits this case, so I am reordering it. It first asserts that btnDelete is enabled after clicking a row. The Edit helper probably targets a row by its index, so the test modifies row 1 and then deletes row 0, a row with another below it. It checks that the list holds only "Press A@127.0.0.1" and that txtboxName shows "Press A".